The relay updater fetches its product manifest JSON through a private download routine in this class, even though the shared utilities already offer the same operation. Both update paths should use the shared helper so downloads behave and log the same way. The local routine should also stop writing an error when the server returns a non-success status.

Both update paths do the same thing today. Each reads LANVOLIX_UPDATER_URL, falling back to the default manifest URL, logs the path, awaits the class's own GetContentForFile and returns early if the result is null or empty. That local method sends the request and reads the body only when IsSuccessStatusCode is true. Otherwise it writes "GetContentForFile Msg:" plus the status code through utils.WriteError, and a catch handles exceptions. I'm pointing both call sites at utils.GetContentForFile so the manifest fetch uses one shared routine instead of a duplicate. I still need to check that the utils version keeps the same contract: it should return null or empty on failure rather than throw, because the string.IsNullOrEmpty guard depends on that.

I'm keeping the local method, since it is probably still called from elsewhere in the class; I should confirm that. In it I'm dropping the non-success error log, so a bad status now just leaves the content empty and the caller returns. Exceptions still go through the existing catch. A test should cover two cases. When the manifest URL answers 404, the update routine should return early without throwing. When the manifest is valid, its JSON should still flow into the rest of the update logic.